Loading FreeType glyph bitmaps for text rendering breaks in a 64-bit process, because the glyph buffer address is squeezed into 32 bits. Fonts should render correctly on both 32- and 64-bit builds. The file must also keep compiling now that the math model gains its own rectangle type.

When a glyph is loaded, its rows are copied one at a time from the FreeType buffer into bitmap.Buffer. Rows are flipped because FreeType stores them top-down and GL bottom-up. The source address is built by casting g.bitmap.buffer to int, adding y * bitmap.ByteWidth, and casting back to IntPtr. In a 64-bit process the pointer does not fit in an int, so the conversion fails for addresses above the 32-bit range. I'll do the arithmetic in long instead. That holds any pointer on both bitnesses and leaves the row offset and the flip exactly as they are.

Separately, Zennorio.Model.Math is getting its own Rectangle struct. This file imports both that namespace and System.Drawing, so a bare Rectangle here would probably become ambiguous. I'll add a using alias that pins Rectangle to System.Drawing.Rectangle, as the other files importing both namespaces do. A test should load a glyph in a 64-bit run and check that its rows come out flipped in the right order.